The shared library our UI code depends on now uses the MyFamily.Shared namespace instead of TaldaTor.Shared. The FTM.UI.Common code still points at the old name, so it no longer resolves against the library. It needs to compile again against the renamed namespace.

This dialog class imports TaldaTor.Shared and TaldaTor.Shared.Interfaces. It also names the type in full for its static, shared s_nauth field, typed and constructed as TaldaTor.Shared.NameAuthority. Because the shared assembly's namespace is now MyFamily.Shared, those usings fail to resolve, and so does the fully qualified NameAuthority reference. The using lines are not enough here: the field declaration and its initializer spell out the old namespace and need the new prefix too.

I could add a namespace alias to keep the old name working. That would only hide a stale name, so I'm doing a straight rename across every file that references it. The other UI files point at TaldaTor.Shared, .Interfaces and .Data in the same way and need the same edit. A full build is the real test, and a search for any leftover "TaldaTor" string, including fully qualified uses like this field, should come up empty. Behaviour should not change.